The queues controller in the X API does not come together. Its tenant and audit dependencies are never supplied, and its base controller is never told what kind of directory number it handles or how to create a new one. It also references namespaces it no longer needs. The queue endpoints should build, resolve through dependency injection and work like the other DN controllers.

QueuesController declares readonly tenant and audit fields but has no constructor to assign them, so they would stay unset. The base DN controller also gets no DNType and no creation delegate for new items. FaxController is being fixed the same way, passing DNType.Fax and tenant.CreateFaxExtension to its base. I follow that pattern and add a constructor taking ITenant and IRequestAudit. It passes DNType.Queue and tenant.CreateQueue to the base and stores both dependencies. Using the tenant's own factory keeps queue creation scoped to the tenant, in line with the fax controller. A setter or property injection would leave the readonly fields unassigned.

DNType.Queue has to exist in the enum, which is being extended to include it, so that needs checking. The imports for BulkOperations, ExtensionUtils.Logging, XAPI.Extensions.OData and XAPI.Swagger are probably unused or unresolvable here, so I drop them, as in the sibling controller. A test should confirm the controller resolves from the container with non-null tenant and audit. It should also confirm that creating a queue goes through tenant.CreateQueue and reports DNType.Queue.